Every test that needs an admitted patient currently repeats the same two steps: create a new patient, then admit them for visit V1 under doctor D1. The suites should set this up in one call, so the tests stay shorter and cannot drift apart on those values.

In the Site module today, Admit takes PtNo, VisitNo and DoCode and inserts a row into admissions through Execute. Every caller I know of in PageTests, BrowserTests and RuleTests first calls NewPatient and then Admit with "V1" and "D1". These tests also post or assert "V1" and "D1" elsewhere, and the discharges insert in RuleTests hardcodes 'V1'. So the visit and doctor are shared fixture values in practice, not per-test choices.

I will replace Admit with a function that creates the patient itself, inserts the admission with V1 and D1 fixed in the SQL, and returns the patient number. The XML doc comment will state those values so readers know what the tests rely on. I am dropping the parameters rather than keeping a general Admit next to the new function. Nothing needs other values, and two paths would invite drift. Every caller has to switch over. That includes the second patient in the BrowserTests Alt+S case and both patients in the RuleTests admission check. The tests should keep passing exactly as before, since they still get the same admission row.